Signing in with Google or Facebook does not yet finish the way the e-mail sign-in does. The user completes the provider's dialog, but should then be logged in and taken to their device list. An account we don't recognise should get the create-account pop-up. A known account with an unregistered product should get the registration pop-up. Both providers should behave identically and match the e-mail flow, so the saved login, device database and server notifications stay consistent.

Each provider page (UC_FaceBook, and presumably a Google one) gets a token and, through OAuthToken_New.ReadUserInfo, the account's id and e-mail. That is as far as they go. The finishing steps live in Class_Login and DB and are probably wired only for e-mail: Return_Login_Account, Create_Login_Status_File, Save_Login_Data, DB.Create_DB_My_Device, Get_Product_Registration, Send_CMD_Login and Send_EmailData. I want one static entry point in Class_Login that both pages call with the token and a platform string. Copying that sequence into each browser page would let the two drift apart. UC_MyDevice picks its user icon by comparing csLoginPlatform with "google" or "facebook", so the platform strings passed in must probably be those lowercase values. I still need to check that UserData_To_Account fills _st_Account from UserData.

The pop-ups should not open from here, because the provider window is closing. Instead I set IsLoginGoogle: "Google" for an unknown account, in which case I return before marking the user logged in, and "PELRAVEL" when any product has bIsRegistered false. PluginClass opens the pop-up later, once this page and the main window are showing. Edge cases: if the device DB cannot be created I call logout and stop. _st_Registration may be null. Products with csVisible "1" are dropped before I look for unregistered ones. Tests should pin down that an unknown account leaves Login_Status unset and the flag at "Google", that a DB failure logs out, and that only visible unregistered products trigger "PELRAVEL".